When a document with embedded documents is reimported, embedded documents are matched by name under the parents already found for reimport. The lookup of those parents detours through document GUIDs and scans the project's translation infos one more time than it needs to, which makes the matching rule harder to read and check. The parents should be identified directly by their birth ids, with no change in which embedded documents match. The segmentation setup in the same class should also keep working with the updated translation environment.

Today the embedded-document reimport matching takes the parent matches from `MatchesForReimport` and collects the `DocumentGuid` of every translation info whose `MultiDocGroupId` equals one of them. It then scans `TranslationInfos` a second time to turn those GUIDs into `BirthId`s. Children are then picked by `ParentDocumentBirthId` against that birth-id set and by a case-insensitive name match. The GUID set is used nowhere else, so it is only a detour. I can take the `BirthId` straight from the infos that pass the group-id filter and drop the second pass. The comment should also say that parents are matched by birth id.

The two forms give the same result when each `DocumentGuid` belongs to one `BirthId`. If several infos share a GUID, the old second pass could also pick up birth ids from infos whose group id does not match. The new form keeps only birth ids from the matching groups, which fits the intent better. I still need to check whether GUIDs can repeat across infos. The early return when there are no matches stays as it is, and so do the grouping by `MultiDocGroupId` and the call to `toMatch`.

The `TranslationEnvironment` constructor now probably takes a second boolean, so the segmentation-matcher loop has to pass one. I pass `false`. Before I rely on that, I need to look up what the flag means and confirm that `false` keeps what this loop did before, since it only builds segmentation handlers per target language. A test should pin down that reimporting a parent picks the same same-named embedded children as before, including when there are several target languages and several parent matches. It should also show that an embedded document with a different name, or under an unrelated parent, is not matched.